In the milestone scene, clicking a selected Text or Image is supposed to close the pop-up only when that object is tagged "keys". At present the decision ignores what was clicked, so these clicks either always or never close the pop-up. It should follow the clicked object's tag.

Inside MilestoneSceneController, when EventSystem.current.currentSelectedGameObject is not null and carries a Text or Image component, the code compares EventSystem.current.tag against "keys". That tag belongs to the GameObject holding the EventSystem component, not to the selected element. Every Text or Image click therefore gets the same answer, whatever was clicked. The nearby comment even describes this as intended, so the comment is wrong as well as the code. The fix is to read currentSelectedGameObject.tag, which the surrounding checks already use, and to correct the comment to say the selected object's tag decides.

Selections without Text or Image keep the "any other click closes it" path, which I leave alone. The null check still runs first, so reading the selected object's tag is fine. A test should select a Text tagged "keys" and see the pop-up close. It should then select an Image with some other tag and see it stay open.